Some code in the password generation form has casts that do nothing. It passes the form as `(Form)this` to `manager.UpdateColors`, and it sets the OK and Cancel buttons' `Name` through `((Control)...)` casts. These casts add noise and make the designer code harder to read. They should go, and the form must behave exactly as it does now.

Right now the form calls `manager.UpdateColors((Form)this)` before `ShowDialog`. In the designer setup it assigns `((Control)this.okButton).Name` and `((Control)this.cancelButton).Name`. The form is itself a Form, so the first cast is an upcast with no effect. The buttons are probably custom button types that derive from Control, since they expose `PressedBackColor`. If so, the `Name` they inherit is the same property the cast reaches, and the cast is only clutter. One thing I need to check is whether the button class hides `Name` with `new`. If it does, dropping the cast would bind to a different member. The same goes for whether `UpdateColors` has an overload that would now be picked over the Form one.

If both checks come out clean, I just drop the casts. Nothing else changes: the resource application, the dialog results and the pressed colours stay as they are. I don't need a new test. The check is that the form still builds, the buttons keep the names "okButton" and "cancelButton" for resource lookup, and the colours still apply when the dialog opens.